The custom drop-down control has several selection bugs. When the option that shows the item's text in the label is turned off, setting SelectedValue or SelectedIndex in code does not update the other selection properties, and it does not raise the change events. A value or index that matches no item leaves the old selection in place, when it should clear it and show the placeholder text. On monitors whose work area does not begin at the top, the popup flips upward at the wrong time. The change events pass the inner menu as the sender instead of the control.

Both the SelectedValue and SelectedIndex setters loop over the items in cmsData. In each loop the match test is combined with _DisplayTextUseOptions. So when that flag is false, no item ever matches. The label is left alone, which is fine. But _SelectedIndex or _SelectedValue and _SelectedText also keep stale data, and the DropDownEventArgs events never fire. The flag should only decide whether lbText takes the item's text. I'll move it inside the match branch so it guards just that one assignment, and the rest of the sync and the event raising run either way.

Further down, in the block that ends by setting lbText.Text to _DisplayText, there is an `if` with no `else`. When nothing matches, the old index, text and value stay as they were. I'll add an else branch that resets _SelectedIndex to -1, clears _SelectedText and _SelectedValue to empty strings, and puts _DisplayText back in the label. That gives "no match" one clear state that callers can test for. I use -1 because it is the usual sentinel for "no index".

The popup placement compares the screen Y of the bottom edge against Screen.GetWorkingArea(this).Height. Height is a size, not a coordinate. On a second monitor placed below the first, or on a screen whose work area is offset by a top taskbar, the comparison is wrong. Bottom is the coordinate that matches ps.Y, so I'll compare against that. The flip-up math that follows stays the same.

In the item-clicked handler, both OnSelectedValueChanged and OnSelectedIndexChanged get `sender`, which is the ContextMenuStrip. Subscribers expect the drop-down control itself, as with standard WinForms events, so I'll pass `this`.

Tests should cover these cases:
- With _DisplayTextUseOptions false, setting SelectedValue updates SelectedIndex and SelectedText and raises the event, while the label text stays unchanged.
- The mirror case for SelectedIndex.
- An unmatched value yields -1, empty strings and the display text.
- The sender in the events is the control.

Placement on an offset monitor probably needs a manual check.